The string column widths in this record class's save code are hard-coded numbers, repeated in both the update path and the insert path for Units, Roll_Num, Style, Color, Supplier and SerialNo. Nothing ties the two copies together, and related classes use different widths for columns with the same name, so a value can easily be copied from the wrong place or drift between paths. I want each string parameter's declared size to come from one named place per column that matches the real column width. The same should apply across the sibling model classes, so the widths are easy to audit and change.

Right now, when this class saves, it builds SQL one of two ways. When there are changes, it appends "[Column]=@Column" clauses for the fields that differ from their stored copies, such as Units versus _units or Roll_Num versus _roll_Num. On insert, it adds every parameter. In both cases the string columns go through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 6 for Units, 48 for Roll_Num, 80 for Style, Color and Supplier, and 40 for SerialNo. Each literal appears twice, once in the changed-field block and once in the insert block, and nothing checks that the two agree or that either matches the table.

That duplication is the actual problem. A sibling class comments that string columns get an explicit type and size matching the column width, so a value isn't sent with a size inferred from itself. That intent only holds if the number is right. The sibling classes show how easily it goes wrong. One passes Roll_Num with 12 where this class uses 48. Units is 5 in another class and 6 here. Pr_Code is 2 in one class and 3 in another. Those may all be correct for their own tables, but a reader can't tell from the literals alone. A bare 80 in two places invites a later edit that fixes one copy and misses the other.

I'll give each string column a named size constant: UNITS_SIZE, ROLL_NUM_SIZE, STYLE_SIZE, COLOR_SIZE, SUPPLIER_SIZE and SERIALNO_SIZE. Both the update clauses and the insert parameters will refer to them, so the width is stated once. These probably belong on the class itself and not in a shared table. The same column name has different widths across tables, so a global UNITS_SIZE or ROLL_NUM_SIZE would be wrong for at least some classes. I considered dropping the explicit size and letting the helper infer it. That goes against the stated reason for passing sizes at all, so the explicit size stays.

Before I fix each constant's value, I need to confirm it against the real column definition rather than just carrying the old literal forward. If a literal was wrong, this is the moment to correct it, and I should note that as a behaviour change. Everything else in these calls stays as it is: the VarChar type, the EvalSqlString(false, true, ...) arguments, the change-detection conditions, and the changesExist/firstClause bookkeeping. Only the size argument changes.

The same treatment has to reach the sibling model classes. That covers Pr_Code, Manf, Supplier, Style_Num, Style, ColorNum, Color and Roll_Num in one. It covers Inv_Num, Area, Style and Units in another, where Units is the nullable column passed with true as EvalSqlString's first argument. Other string parameters further down those files, and in classes I haven't reached yet, still need a look, so no bare width is left behind. How an over-long value behaves under a fixed size depends on what SqlHelper.AddWithValue does with it, and I should check that before relying on it.

A test should build the insert command and an update command with every string field changed. It should then assert that each @Units, @Roll_Num, @Style, @Color, @Supplier and @SerialNo parameter is VarChar with a Size equal to its constant, and that the insert and update paths agree. Ideally a second check compares each constant with the column width reported by the database schema, so a future column resize fails loudly instead of drifting silently.